The permission-resolver interface's documentation is vague. It only says it resolves a result for one action per call, and the method itself has no description. Callers and implementers need a clear statement that it computes the effective permissions of the current ApiContext for the request's controller.

Today IResolvedPermissionResolver has a type-level summary saying it resolves a ResolvedPermissionResult for one action per call. Its single Resolve method, which takes an ActionExecutingContext, has no summary at all. The wording doesn't say what is actually being computed: effective permissions for the current ApiContext, scoped to the controller handling the request. I want the summary to describe that contract and the method to carry its own doc comment, so implementers see the intent from IntelliSense.

While touching the file, I switch it to a file-scoped namespace and four-space indentation. I drop the using directive and fully qualify Microsoft.AspNetCore.Mvc.Filters.ActionExecutingContext, which is the only reference to that namespace here. The signature resolves to the same type, so existing implementations and callers should compile unchanged. A build is the main check. Beyond that, an existing filter test that calls Resolve should still pass, confirming nothing behavioural moves.